Short dynamic link builds in the Ixtarex.Firebase.DynamicLinks wrapper are not reliable under concurrency. The static dictionary that maps request GUIDs to pending tasks is read and written from the caller's thread, from thread-pool tasks and from native callbacks, all without any synchronization, so simultaneous builds can corrupt it or lose entries. Also, if starting the native short-link request throws, the returned task never finishes and its entry stays in the dictionary. Concurrent builds should complete correctly, and a failure to start should fault the returned task.

Right now the build path creates a GUID and stores its TaskCompletionSource in the static taskGuidDict. It then starts a thread-pool task that calls BuildNativeShortLink. When the native side calls back, the handler checks ContainsKey, reads the entry, removes it and completes the task. The dictionary is shared by every builder, and the XML doc on it even says it is touched from both paths with no lock. A plain Dictionary is not safe for concurrent writes. Two builds registering at the same time, or a registration racing a callback's remove, can corrupt its internal state or drop an entry, and that leaves a caller waiting forever.

I'll lock on taskGuidDict itself for the registration. In the callback, the ContainsKey, read and Remove go inside one locked block so the lookup-then-remove is atomic and each GUID still completes at most once. Completing the task stays outside the lock so continuations don't run while it is held. I could switch to ConcurrentDictionary and TryRemove, but locking keeps the existing type and field as they are. The dictionary is private, so locking on it is contained. The doc comment needs to say that every access now takes the lock.

The second gap is BuildNativeShortLink throwing inside the thread-pool task. Today that exception stays on a Task nobody observes, and the caller's task never completes. I'll catch it, remove the GUID under the lock and call TrySetException. I use TrySet because a callback could in principle already have completed the task. A test should fire many builds at once and check that all of them complete, and check that a start failure faults the returned task and leaves no entry behind.